When a document inherits its permissions and I add a user or group in its Properties dialog, the break-inheritance prompt offers Copy. Choosing Copy should keep the parent's entries, such as Managers allowed Read and denied Write, as the document's own settings. Today those inherited entries do not carry over correctly, so choosing Copy gives a wrong permission list. Reloading the data can also leave stale or repeated rows.

In the copy branch (bCopy true and _sUltimateParent set), the code takes the ultimate parent's rows from _dsAllowed, filtered on ObjectID and HashedObjectContext='ALLCONTEXTS'. It then works with _sUltimateParentContextPath as it stands, which is a full backslash-separated path. The parent's privilege rows are keyed by the last segment of that path, which is the key _GetPrivileges reads. So any lookup or new row built from the full path does not match what the rest of the dialog uses. I'll take the part after the last backslash. LastIndexOf returns -1 when there is no separator, and +1 makes that 0, so a path with no backslash stays whole. I'll add a short comment saying why.

The reload method fills _dsDocuments, _dsAllowed and _dsDenied without clearing them first. Every refresh therefore adds rows on top of the old ones, and the copy step would read duplicates. I'll clear each table before its Fill. A test should set up Cars with Managers rows under the root, pick Copy, add Ann and Designers, and expect three entries. It should also check that Managers keeps 0x10 allowed for wheel under Cars.